In the persistence code for the paper project amount finished list, the methods that update a row, delete a row and write a full row all build their SqlCommand in a local variable called cmdselect. None of these commands is a select. They run UPDATE, DELETE, or whatever statement OperationData receives. The misleading name makes the data-access code harder to read and review. Anyone scanning it can assume it only queries data. I want the variable named neutrally in these write paths, with no change to behaviour, SQL text, parameters, or the old/clean marking afterwards.

Three methods in this business object write to CB_PaperProjectAmountFinishedList. The update path sets ReportAmount, ConfirmAmount, ConfirmTotalPrice, ReportTotalPrice and Memo, keyed on ID and InstanceId. The delete path removes the row for this Id within the parent's instance. OperationData takes a SQL string from its caller and binds the full set of columns, from MID, PRJID and PRJName through Flag and Memo. Each one creates a Database via DatabaseFactory.CreateDatabase("Jalvovia") and builds a SqlCommand. It fills the parameters, calls db.ExecuteNonQuery, then calls DoMarkAsOld and DoMarkClean.

The trouble is only the name. Every one of these commands is held in a variable called cmdselect, even though each runs through ExecuteNonQuery and carries an UPDATE, a DELETE, or whatever OperationData is handed, probably an insert. The name was likely copied from a fetch routine and never fixed. It is not a bug, but it misleads. A reader looking for where rows change can skip these methods, and a reviewer may wonder why a "select" command goes to ExecuteNonQuery.

I'm renaming the local to cmd in all three methods. It is short, neutral, and true whatever statement the command holds. A name tied to the statement, such as cmdUpdate or cmdDelete, would fit the first two methods. It would be wrong again in OperationData, whose statement comes from the caller, so one neutral name works everywhere. I'm not merging the repeated parameter building into a shared helper here, even though the three methods clearly overlap. That would change structure as well as readability, and I want this edit to be provably behaviour-free.

The edge cases stay exactly as they are, and I'm keeping them visible rather than hiding them in the rename. Every method still casts parameters[0] with as to IInstanceId. OperationData also casts it to IId and IPrj. If the parent lacks one of those interfaces, the cast gives null and the line throws, as the existing comments already say. The update keeps its redundant Parameters.Clear on a freshly created command. Memo and the other string properties are still assigned directly as parameter values, so nulls behave as they do today. I'm leaving those untouched because changing them alters behaviour, and that belongs in its own change.

The variable is local to each method, so nothing outside them can refer to it and nothing else in the file needs to change. Any fetch or select method that legitimately uses cmdselect should keep that name. I still need to check that no other method here shares this misnaming before calling it done. The comments above the casts and after ExecuteNonQuery describe behaviour, not the variable, so they stay as they are.

Since nothing observable changes, a test here is a regression guard, not a check of new behaviour. Against a test database with a parent implementing IId, IPrj and IInstanceId, it should write a row through OperationData and update ReportAmount and Memo through the update path. Then it should delete the row and confirm a row with the same ID under another InstanceId is still there. After each call the object should be marked old and clean. A parent that does not implement IInstanceId should still raise a NullReferenceException, showing the rename did not quietly change error handling.